In the tree-drawing routine, the local counter holding how many rows a node and its expanded children take up is misleadingly named, which makes the recursion that lays out siblings hard to follow. Rename it so its meaning matches what it counts, with no change in behaviour.

The node-drawing method starts a counter at 1, adds whatever DrawNodes returns for the node's children when node.IsExpanded is true, and returns the total. The comment above that recursive call says children are drawn right below this row and that the rows they return shift every following sibling down. Vertical placement comes from pos * this.LineHeight. So the value counts vertical rows, yet the variable is called columns, which suggests something horizontal. That is especially confusing because indentation, computed from level, is the horizontal axis here.

I'm renaming it to rows everywhere it appears: the declaration, the accumulation after the recursive call, and the return. Starting value and arithmetic stay identical, so output is unchanged. It's a local, so nothing outside the method depends on its name. No new test is needed beyond existing rendering checks. Expanded and collapsed nodes should still lay out exactly as before.